A peer who casts recall a second time, with no recall point left, ends up in a broken state: out of the hub's peer list, or hidden, instead of staying where they are. A recall with no recall point should do nothing, whatever the client believes.

When the cast timer in PlayerCasting reaches zero on the recall skill, the code checks `_player._recalledMapInstance` before calling `Cmd_ReturnToRecalledInstance`. That check reads the client's own copy of the player. The server's recall probably clears the server-side point once it is used, but a peer's client copy is not cleared. So the client sends the command as if a point were still set. The server then calls `Server_SceneTransport` with an empty instance and drops the peer out of the hub. The guard is in the wrong place: only the server's value can be trusted.

I'll let the cast always send the command and move the empty check to the top of `Cmd_ReturnToRecalledInstance` on the server, so it returns early. I won't try to sync the field to clients, because the command is the place that acts on the value. A test should pin down the flow: a peer goes to the dungeon, takes the recall portal, recalls, then recalls again. After that the peer should still be in the hub instance, listed in its peers, and not hidden.